In the waypoint dialog, the range label shows the wrong distance on maps whose grid is larger than 1 km. It ignores the km-per-grid scale. Also, typing a speed and pressing OK does not always move the waypoint's end time. The label should show the real leg length, and OK should apply whatever speed is typed.

When the waypoint dialog opens, the range label is set to the waypoint's Length divided by pixPrKm. The dialog's own length field also multiplies by kmPrGrid, so on a 10 km grid the two values are scaled differently. The label should take kmPrGrid into account the same way, which makes the label agree with form.length. The second problem is in frmWaypoint. The caller sets numUpDownSpeed through its Text, so the end date only changes on ValueChanged. If the control already holds a value, for example one left from an earlier edit that was cancelled, then typing that same number raises no event and the end time stays stale. I'd rather not chase the event order. An OK handler can compare the typed text with the stored speed and recompute the end with findDate when they differ.

The test should set kmPrGrid to 10 and check that lblRange equals form.length formatted "0.00" plus " Km". It should then run a Cancel that leaves speed 3 set, reopen the dialog, type 3, and press OK. After that, speed should be 3 and ending should be the start plus length divided by 3 hours.